The login credentials object exposes the user's nickname, password and social id under cryptic names: the cryptic accessors `un`, `uO` and `uS` on one side, and fields called `Label` and `Tag` on the other. Code that picks or creates a profile after login is hard to read and easy to get wrong. Callers should read these values under clear, self-describing names, with no change in behaviour.

Right now, when the login screen gets credentials back, it checks `credentials.uS` for a non-empty social id. If there is one, it calls the social-profile methods with `credentials.un` and `uS`. If not, it calls `UpdateCurrentProfile` or `SelectOrAddProfile` with `un` and `uO`. Those accessors just forward to `Label`, `Tag` and `SocialId` on the protocol object. Another screen reads `Label` and `Tag` directly, so the same data is reached two ways, and neither way says what it holds. The fix is to rename the base fields on `Protocol` to `Nickname` and `Password`, and to drop the three forwarding properties rather than renaming them too. That leaves one meaningful name per value.

Several other places need updating: the spot where the login response sets `Label`, `Tag` and `SocialId`, the other screen that reads `Label` and `Tag`, and this screen's two ternaries. The `!= null && Length > 0` checks must keep exactly the same meaning for the social-id branch. I'm also tidying related names: `SendError` really sends a command, so it becomes `SendCommand`. Any remaining callers of the old names probably still need a look, and the compiler will flag them. A test should confirm that an empty or null social id still leads to the password-based profile path, and a non-empty one to the Facebook social path.